When a button's optional image does not fit, it is hidden. It then never returns, even after the button grows enough to fit it, and the same happens once ellipsizing the text hides it. A hidden optional image should stay set and reappear once there is room.

Today DisplayOptionalImage hides a non-fitting image by assigning null through the overridden Image setter. The text-ellipsis path does the same. That setter clears OptionalImage whenever the new value differs from it, and null counts. So the first time the image fails to fit, OptionalImage is lost, and a later resize has nothing to show. The comment in the setter even says the optional image stays registered only while displayed.

I still want the setter to clear OptionalImage when a caller assigns some other image, because that is the intended override. So I won't change the setter's condition. Instead the internal hide and show paths write base.Image directly and bypass the clearing, and I'll update the setter's comment to match. A test should pin this down: set a small Height, assign OptionalImage, and check that the base Image is null. Then set a larger Height and check that the same bitmap instance is displayed.